Several test classes register a student against the web API in their own ways. Two copy the same form post, and the pad tests use a separate Http call. The tests should share one way to create a student with password 1234, so the registration request is defined once and behaves the same everywhere.

Right now the Student helper in ClassSessionTests builds its own HttpClient and posts user_name and password "1234" to GAME_API_URL plus "student/0", then waits. RegistrationTests has an identical private Registered method. PadSessionTests goes through its Http helper with only "password=1234". That call may not send the user name the same way, which I still need to check. Three copies of one request can drift apart, so I want a single static helper on Backend, the shared fixture that every test class already uses. It takes the user name and keeps the blocking Wait so the student exists before the test goes on.

I am putting it on Backend instead of a common base class because PadTest and EngineTest are different bases. Backend is already the place for API plumbing like Await. After the move, the System.Net.Http using in this file becomes dead, and Backend needs System.Collections.Generic for the dictionary. The existing tests should pin this down: TakenNameIsCleared and RefusedLogin still see the pre-registered name, students still log in with their class code, and pad sessions still log in with "1234".